Several main-window paths misbehave in edge cases. If exporting the shared file fails before the control tools start, the run does not end as a cancelled run of every tool, and the progress window is not shown. After a calculation, the calculated values and the look of deferred subgroups do not appear until something else repaints. Printing the selected node's children with nothing selected is not refused with the "nothing to print" message. A missing recap leaves the temporary grid in place instead of restoring the main view.

When the shared-file export fails in the control-tool launch, the code calls `OnControlToolEnd` with a null tool, cancel set, and returns. That only closes out one tool. The rest of the run, which would normally finish once every tool has ended, is not closed out. I want the failure to go through the path that ends all tools, `OnEveryControlToolEnd`, with the same `dummy` argument the normal flow uses and with cancel set. Then, if `_progress` has not been disposed by that path, I show it modally so the user sees the cancelled run. The dispose check is needed because the end path may already close it; I still need to confirm which case applies.

The cleanup after calculation calls `gridControl.RefreshDataSource()` but does not refresh the form or the tree. Calculated values in the form and the appearance of deferred subgroups in the tree stay stale until something else repaints. Adding `RefreshForm()` and `treeView.Invalidate()` there is cheaper than refreshing at each caller. It also runs before the command-line branch that uses `progressCleanup`.

`ImprimerSelChilds` only checks that the tree has nodes. With nodes but no selection, it goes on to use a null selected node, so I treat a null `SelectedNode` like an empty tree and show `NothingToPrint`. In the recap print, a missing grid or data source returns early, skipping the removal of the temporary grid and the rebuild of the main view. Turning the empty-count check into an else-if keeps the null guard and lets both cases fall through to the cleanup.

Tests should cover four things: a failed export ending every tool as cancelled, printing with nothing selected showing the message, a missing recap restoring the main view, and calculated values appearing right after calculation.